Several order screens silently swallow exceptions. This happens when opening detail forms from the list (including on double-click) and in a couple of other handlers. When something fails, nothing happens and the user gets no explanation. Failures should be reported to the user with the error message, so they know the action did not work.

Right now the handlers that open a detail form, such as MainList_DoubleClick and the one above it, wrap their work in try blocks. Their catch blocks are empty, using the bare catch (Exception) form, and two later handlers in this file do the same. Any failure, whether a bad row, a null selection or an error while building the form, is discarded. To the user, a click simply does nothing. The same pattern shows up in sibling order forms, so I'll fix them together for consistent behaviour.

The smallest useful fix is to bind the exception and pass ex.Message to BaseOp.Msg, which the project already uses for user messages. I'm not restructuring the handlers or removing the try blocks. Letting exceptions escape a WinForms event handler would risk an unhandled-exception dialog or a crash, and surfacing the message is enough for now. A test should trigger a failure in one of these handlers and check that a message appears rather than nothing.